The FNV-1 offset basis and prime are hard-coded as magic numbers in every GetHashCode override across the Ebx parameter types. The basis is written as -2128831035 in some files and as unchecked((int)2166136261) in others. Readers can't tell at a glance that these are the same FNV constants, and a typo in any copy would silently give a different hash. I want every override to share one named definition of these values, while every hash result stays exactly the same.

Each GetHashCode here starts from the FNV-1 offset basis and, for each field in turn, multiplies by 16777619 and XORs in that field's GetHashCode. In this file the basis is the literal -2128831035. Sibling files write the same basis as unchecked((int)2166136261), and one packs the whole chain into nested unchecked expressions. That is the same value in two spellings, and the prime is repeated on every line. I'll put both values in a shared FNV1Hash holder with Init and Prime members and point every override at them. I'm choosing named constants over a helper that folds a list of field hashes. The field order is part of each hash, and the existing comments stress that reordering changes every value. Leaving the explicit multiply-then-XOR lines keeps that order visible, and the arithmetic stays exactly as it is.

Init must equal -2128831035 bit for bit. Because 2166136261 exceeds int.MaxValue, the constant needs the unchecked cast. Overflow from multiplying by Prime should still wrap, since these methods rely on the default unchecked context. The nested unchecked form stays as it is. Null string or reference fields still throw as before, and I'm leaving that alone. A test should compute each type's hash for fixed field values before and after this refactor and assert that they match.